The selected-row record used by the results grid is only reachable through the WindowDataGridResults window class, so code in this file must spell it out as WindowDataGridResults.SelectedRow when building split-file lists and the rows for a multi-file edit. The type should be a plain type of the ElveZo namespace that any window can use, without tying callers to the results window.

Today this file names the row record through its enclosing window in a few places. One is where splittedFiles is built from GetSplitItems and the nested loops match sFullPath and id to set f. Another is where the edit path fills obsItems with new rows carrying id and sSourceFilename. The record is plain data with no real tie to the results window. Reaching it through that class couples this file, and probably others, to WindowDataGridResults. I plan to make SelectedRow a top-level type in the ElveZo namespace and change these references to the bare name. A using alias would only hide the coupling, and it would leave the type nested. Moving it also fits the wider effort to pull shared state out of individual windows.

Every other place that writes WindowDataGridResults.SelectedRow has to change in the same step, or the build breaks. I still need to search the whole project for those references. I also need to check that nothing else in ElveZo is already called SelectedRow, since that would clash or resolve to the wrong type. The fields these lines use, id, sFullPath and sSourceFilename, must keep their names and meaning so behaviour does not move. A test should confirm that the project builds and that splitting and multi-file editing give the same rows and matches as before.